After a guest is moved to another room in KF mode, nothing prompts the front desk to make a room card for the new room. Staff have to remember to do it separately. Once a room change succeeds, the card-making step for the guest should come up automatically. If the change is cancelled or fails, it should not appear.

Right now the branch returns a bare KfChgRoomView built from detail, and nothing happens once that window closes. The view gives no result I can rely on for whether the change went through. The one visible signal is that a successful change posts a global notice with the key "BBA01_KfChangeRoomNotice" through GlobalNoticeAppendMessage. That method only enqueues the text to the snackbar, though, so I give it a NoticeAppended event that carries the key. That is less invasive than threading a result flag through the change-room view and its view model.

Here I subscribe before returning the view and record whether that key was seen. On Closed I unsubscribe so the static event does not leak a handler. If the change happened, I re-fetch the room by room.uid through KfGetRoomDetailByUid, since the room data has moved, and open the new finish dialog for card writing. A null result means no dialog. A test should pin down three things: the dialog opens only after that exact notice, it does not open on cancel or on other notice keys, and the handler is detached after the window closes.